The plan parsers have several small faults. A profile in the sheet's very last row gets no RICs, because that row's "x" marks are never read. An LG mask cell that says "Nein" turns the mask on, because it contains "ein". The Excel workbook opened to resolve names and read fix texts is never released. The "Fixtexte gefunden" log reports one more fix text than the plan actually has. Please fix all of these the same way in every parser version.

In this parser, the selection scan starts at yPos.Row + 25 and loops while r < rMax, where rMax is SheetData.GetUpperBound(0). That is the index of the last row, so the last row is never checked. A profile placed there matches no RIC selection. The bound needs to be inclusive, r <= rMax. The LG mask check lowercases the cell and tests IndexOf("ein") >= 0. "nein" contains "ein", so a "Nein" cell switches the mask on. I'll also require IndexOf("nein") < 0. That keeps the documented cases "Ein" and "LG-Maske ein" working. An exact match on "ein" would be stricter, but it would break "LG-Maske ein", so I prefer to exclude only the negation.

ResolveNamesAndParseFixTextList creates an ExcelWrapper and never disposes it, so the workbook stays open. Wrapping it in a using block releases it even if ResolveNames or ParseFixTextList throws. This assumes ExcelWrapper implements IDisposable, which I should confirm. The fix text log prints result.Count, but the list probably holds one entry that is not a real fix text. I'll log Count - 1 and leave the stored list untouched, because later code may rely on its indexing. I still need to check what that extra entry is.

The other parser versions share these same four patterns, so each one gets the identical fixes. Tests should cover a plan whose last row holds a profile marked "x" and check that it receives its RIC address, subaddress and profile flags, for each version. A "Nein" mask cell should leave the mask off. Any test that expects a specific error message for an unreadable file may need to be rechecked.